The UI code has many casts that do nothing: explicit int, float, byte, uint and widget casts around values that already have the right type or get converted anyway. They clutter the code and hide what the real types are. Remove them across the UI modules without changing behaviour.

In this file there are two such spots. The VIP icon code casts `info.VIPLevel` to int before passing it to `UI_VIPIcon.AddNewVipIcon` and `SetVipLevel`. `VIPLevel` is probably already an int, or converts to one implicitly. I still need to check its declared type: if it is unsigned or wider, dropping the cast would break the build or pick a different overload. The experience bar computes `fillAmount` as `(float)(Exp - f_RoleExp) * 1.0f / (...)`. The `* 1.0f` already makes the expression float, so the leading `(float)` adds nothing. Without it, the subtraction still happens in its original type first, so the result is the same.

The other UI files get the same treatment: redundant byte casts on `RoleSex`, on `m_FindType` and on literals, `as Texture` on textures, and `(UIWidget)` on red-point parents. Each one needs a check that the implicit conversion gives the same type. The project should compile cleanly. The VIP icon should show the same level as before, and the experience bar's fill fraction should match earlier values at level boundaries.